The Portal class keeps its particle system in a one-letter field named `p`, which tells a reader nothing. The same kind of unclear naming exists elsewhere in the project. The field should get a descriptive name so the start/stop logic is easy to follow. Behaviour must not change.

In Start, Portal looks up "PortalParticles" with GameObject.Find, takes its ParticleSystem component and stores it in a private field called `p`. The Update path calls Play on it every frame while the level is completed. It calls Stop when completion is lost. Next to the IsActive flag and the inherited IsEnabled, a field called `p` is the hardest part of the class to read. I will rename it `particles`, which matches the lookup name, and update its three uses: the assignment in Start, Play, and Stop. This is the same tidy-up I am doing elsewhere for names like `flag`, `o` and `pObj`.

The field is private, so nothing outside this class can refer to it. The rename cannot break callers, and serialized data is not affected because the field is not public or marked serialized. There is no new behaviour to test. A compile check plus a quick play-through, confirming the particles start on completion and stop when it is lost, is enough.